The SSH transport in Dorvoza.TE.Network decides whether the session has ended by asking the shell stream, which can miss the connection dropping. Send should report zero bytes and Receive should return -1 whenever the SSH connection is no longer up, so callers reliably detect disconnects.

Right now Send and Receive both check _shellStream.IsSessionClosed before touching the stream. Send returns 0 and Receive returns -1 when that flag is set; otherwise they write to or read from the shell stream. The trouble is that the flag only reflects what the shell stream has seen. If the underlying SSH connection goes away, the flag may not be set yet, or may not exist in the way we expect. In that case Write or Read could throw or block instead of giving the agreed sentinel. The client's _ssh.IsConnected is the authoritative connection state, so I'll gate both methods on that instead.

IsSessionClosed is probably referenced elsewhere, or defined by us, so I need to check other uses and any other files relying on it. Tests should disconnect the client and assert that Send returns 0 and Receive returns -1. That -1 must stay distinct from a zero-length read.